The split-table wizard has meaningless or misspelled names: labels called labelControl1 and labelControl34, checkboxes ceckBoxActionBegin and chechBoxActionCopyHeader, a method InitializeUserObjetcs, and a flag boolFlagFirst. They should describe their purpose so the wizard code is easier to read and maintain.

In the localization accessor class, labelControl1 and labelControl34 are generated-style names that say nothing about what they label. From the wizard, labelControl1 appears to be the "current settings" caption and labelControl34 the caption above labelSingleRangeKeyColumns. I am renaming the accessors to labelCurrentSettings and labelKeyColumnsCaption. The typo fixes and the clearer name reloadSaveToDefault for boolFlagFirst are pure renames in the wizard files.

The accessors look up resource keys by string, so renaming the property alone is not enough. The keys passed to GetString change too, which means the resource file entries must be renamed in every culture. Otherwise the labels come back null at runtime without any compile error. I am leaving the other odd names, such as chedActionCopyHeader and the lbl-prefixed keys, alone to keep this change small. The designer fields, InitializeComponent and the localization assignments in the wizard constructor all have to move together. A check should pin down that both captions still show non-empty localized text in each supported language.